The types for a sheet's x14 form control entry and its control properties are called ControlElement and ControlPropertiesElement. The Element suffix suggests they are raw XML nodes. They are really the per-sheet control model that gets cloned, enumerated and paired with drawing anchors. Renaming them to match the sheet-level control list would make the code easier to follow, with no change in behaviour.

The control entries live in the Drawing namespace next to SheetControlList and SheetControlsElement. The list enumerates each control's Choice, or its Fallback when there is no Choice. Each entry carries its index, relationship id, name, properties and a ShapeFound flag, and it has a Clone that deep-copies Properties. ControlProperties in the Forms namespace holds one entry as its x14 control together with the anchor, ctrlProp state and client shape, and exposes it through ShapeInfo.

I am renaming the two classes to SheetControl and SheetControlProperties so they match SheetControlList. This is a pure rename, so I have to update every reference. That includes the field, constructor parameter and ShapeInfo property in ControlProperties, the foreach loops over SheetControlList and DrawingOptions, the reader's AlternateContent lists, ReadControl and ReadControlProperties, and the Clone signatures. Other usages probably exist, for example in writers or in copy logic. A project-wide search and a clean compile should catch them. No behaviour changes, so the existing control round-trip and clone tests should keep passing as they are.